When one of these exceptions is thrown without an explicit trace string, its StackTrace comes back empty, so logs lose where it was thrown. A supplied trace should still take precedence, but otherwise the real runtime trace should be reported.

The class keeps a private sTrace field that starts as an empty string and is only filled by the two-string constructor. The StackTrace override returns that field unconditionally. So every instance built any other way reports an empty trace, even after it has actually been thrown and the runtime has captured one. The override hides the base trace rather than supplementing it.

I want to keep the override but make it fall back. When sTrace is null or empty, it should return base.StackTrace. When sTrace has text, it should return that text as it does now. I considered removing the override entirely, but that would break callers who deliberately pass a trace through the two-string constructor. base.StackTrace is null for an exception that has never been thrown, so I coalesce it to an empty string. That keeps the property's previous non-null result for unthrown instances. I also need to reword the comments on the field and the getter to describe the new behaviour.

A test should pin down three cases. A thrown instance without a supplied trace returns a non-empty trace containing the throw site. A supplied trace is returned verbatim. An unthrown instance without one returns an empty string, not null.